Applying ++ or -- to a MultiSI value mutates that object in place, so every variable sharing the reference silently changes too. These operators should leave the operand and its aliases untouched and yield a separate incremented or decremented value, like ordinary value arithmetic.

Right now operator ++ and operator -- on MultiSI call MultiID.RAdd1SI, which runs Add1SI with z as both source and destination. The same instance is then returned. The existing comment says this is deliberate so every reference sees the new value. In C#, though, x++ on a reference type assigns the returned object back. So if that object is the original, any copy taken earlier, such as y = x, changes as well. Postfix use is also broken, because the "old" value handed back is the mutated object.

I'll allocate a fresh MultiSI with x.N+1 digits, which leaves room for a carry. Then I call Add1SI(x, ±1, result) and return result. I'll update the comment to match. With in-place adding gone, RAdd1SI has no callers here and can be removed, though other uses still need a check. Tests should check that an alias still holds the old value after ++ and --, including a carry at the top digit and a sign change through zero.